The video module's command names don't match the camelCase names the protocol uses, such as captureGetFrame. A capture-get-frame response should name its command exactly as the client wrote it, so the client can match the reply to its request.

Today CaptureGetFrameResponse hands VideoModuleCommand.CaptureGetFrame to its base for both the ready/timeout constructor and the exception constructor. The command name written into the reply probably comes from the enum member's name. If so, it reads "CaptureGetFrame", while the protocol spells it "captureGetFrame". Parsing incoming names against PascalCase members probably has the same mismatch. I could add a mapping layer or convert the case when reading and writing. Renaming the enum members to the camelCase wire names is simpler, because then the enum name and the protocol text are one source of truth.

The rename touches every reference. That includes each command and response constructor, the dispatcher's switch, and the explicit Response for stop. NamedPipeClient also needs a look: its end-of-run check keys on a successful Stop, and it should key on terminate. SuccessfulStatus stays "ready" or "timeout", and the null-exception guard stays. A test should check that the serialized response carries "captureGetFrame" with the right status.